In the shelf (Ke) list edit form, the third category code, Ma_Loai3, is never loaded into the form or saved back. Opening a record leaves that field empty, and saving discards any value entered. The form should show and keep Ma_Loai3 the same way it handles Ma_Loai1 and Ma_Loai2.

In OnShow the form copies Ma_Loai1 and Ma_Loai2 from LocalCurrentRow into their textboxes. Then it assigns txtMa_Loai2 from Ma_Loai2 a second time, so txtMa_Loai3 never gets a value. The save path has the same mistake: tmpRow["Ma_Loai2"] is written twice, and Ma_Loai3 is never set from txtMa_Loai3. This looks like a copy-paste slip where the third line kept the "2". The fix is to point both duplicated lines at Ma_Loai3 and txtMa_Loai3. That matches how the other two codes are handled, so I see no need for a separate approach.

I still need to check that txtMa_Loai3 exists on the form and that the row schema has a Ma_Loai3 column. Otherwise LocalCurrentRow["Ma_Loai3"] or tmpRow["Ma_Loai3"] would fail. OnReset probably deserves a look too, to confirm it clears txtMa_Loai3. A test should open a record that has a Ma_Loai3 value and check the textbox shows it. It should then edit the value, save, and check the stored row holds the new value while Ma_Loai2 is unchanged.